After a load, the PhotoIndex.csv in the delivery folder lists the file names from the previous load, not the photos just delivered. On a first load the names are missing entirely. The index should match the photos that this load placed in the delivery folder.

Right now the delivery code writes {JobNumber}.PhotoIndex.csv straight after refreshing the delivery folder. It uses infoFileRecordsFromDatabase(job), which reads rows before the transaction that commits this load's photo keys. So the File Name column holds whatever the database had from the last run. The existing comment even admits this. The fix is to move the WriteInfoFile call to after the transaction and after the early-return path that reports progress and returns null. That way it reads committed rows. Patching the records in memory would copy logic the database already holds, so I'd rather not do that.

Because the write now comes after that early return, an aborted load probably leaves no fresh index behind. That is consistent, since nothing got committed. The header text and output path stay the same. The test should read the CSV's last column and expect "File Name", then "000000000101.jpg" and "000000000103.jpg", then an empty value for the unmatched row.